The code base is full of redundant casts. Values are cast to a type they already have, such as a page's brush or background image, the settings object, a view box, and cloned stroke collections. This noise clutters the code and triggers analyzer warnings. Remove them without changing behavior.

In this utility, the two methods that build a page visual assign page.ColorBrush to a Border's Background using "as Brush". They also assign page.Background to an Image's Source using "as System.Windows.Media.ImageSource". These casts are probably redundant because the properties already expose those types. If so, the "as" conversions never produce null and only add noise. I want to drop both casts in both methods. I will not restructure the methods or pull the duplicated container-building code into a helper. That would be a structural refactor beyond the cleanup.

Before trusting this, I need to confirm the declared types of ColorBrush and Background on the page type. If either were a base type like object, removing the cast would break the build. It would not silently change behavior. The same kind of cleanup goes into the other files: Settings.Default, uxViewBox, and the Strokes.Clone() results. The Clone() case depends on Clone returning ObservableStrokeCollection itself, which I still need to check. Compiling with no new warnings and seeing existing rendering or export tests still pass is enough here.